Several identifiers in the mini-game and machine setup code are misspelled: a gift-randomising method, a bonus-count parameter, the pattern path method and a few local variables. The misspellings make the code harder to search and read, and tests have to copy them. Fix the spellings everywhere they are used, including the tests that call the pattern path method. Behaviour must stay exactly the same.

In UIMiniGameHandler, the private method that draws the gifts is called randomGilf. Init takes a parameter spelled bounusCount. Init uses it to decide whether to look up a ConfigBonusPayoutRecord, which it does only when the count is above 1. The click handler calls patternScript.caculate(_start) on MiniGamePatternHanlder to get the path whose last column picks the gift slot. The fix is a pure rename: randomGift, bonusCount and calculate. Elsewhere, uiHander in MachineComponent becomes uiHandler, and marchineComponent in StateControler becomes machineComponent. None of this touches logic, so the bonusCount>1 check, the 9-versus-15 cell loops and the order of Init calls stay as they are.

The one rename that reaches across files is calculate, because it is public. Every caller has to move with it, including both test methods that compute the end column of each start column. It probably makes sense to grep the project for caculate to catch any other callers. I am deliberately leaving the class name MiniGamePatternHanlder, and other odd names such as StateControler, guiCongradHander and UICongraDialogHandler, alone. Renaming those would touch serialized component references and much wider code, so it is a separate job. No new test is needed. The existing tests should still pass after only the call site changes: the explicit path string and the check that all six start columns end in distinct columns.